The dialog for adding a payment line or discount to an order no longer builds against the current shared libraries and compiler settings. Several of the control, enum and lookup-table names it uses have been renamed, one of its imports no longer resolves, and its namespace is declared in a form the project's compiler does not accept. It needs to compile again with exactly the same behaviour: the same payment lookup, the same sign forcing on the amount, and the same validate and cancel buttons. Order entry cannot record payments or discounts until this works.

This form is a VForm that lets the user pick a payment type through avRechFileRegl and enter an amount. CheckData refuses to go on when the picked payment does not exist. The amount handling then forces the sign the payment behaviour demands: a positive amount becomes negative when the behaviour has the negative flag, and a negative amount becomes positive when it has the positive flag. The designer code wires the lookup table and the two template buttons. All of this is right in intent. It just names things that no longer exist under those names.

The build breaks in six places. The namespace uses the file-scoped form, which needs a newer C# version than this project probably compiles with. Its sibling screens in iCatalog.UserInterface use the block form with braces, and SetDateNewUntil is being moved to braces as well. The RepCommon.Popup import no longer resolves. I still need to check that nothing in the file relies on it, though the form seems to use nothing from it. CheckMustExist is called with the named argument TestNull, but the parameter is now called bAlert. The new ChoixSiteInternet form calls CheckMustExist(true) positionally, which fits a single boolean alert flag. The behaviour flags sit under TReglement.ComportementTReglement with English-style members, while the current enum is ComportementReglement with Remise, Negatif, FraisCaisse and Positif. Finally, the button templates ButtonOk and ButtonCancel are now OK and Cancel, which other screens already use.

I will make the smallest fix that changes no behaviour. I switch to a braced namespace and add the closing brace at the end of the file. I rename the identifiers in place and keep bAlert as a named argument so the call stays readable. I could raise the language version instead, but that is a project-wide decision and it would leave this file out of step with its neighbours. I will also leave the sign test as it is. It masks the behaviour with four flags and then with the single flag, so the wider mask does nothing. Simplifying it is tempting, but a pure rename is easier to check against the old meaning. I map Reduction to Remise, Negative to Negatif, Positive to Positif and FraisPort to FraisCaisse. That last mapping is the least obvious. It only affects the mask, not the outcome, but I still want to confirm FraisCaisse is the matching member.

The lookup table moves from TypeReglement to ModeReglement. This one needs the most care, because the choice returned by avRechFileRegl feeds what becomes _CurrentReg. I need to confirm that ModeReglement lists the same payment records, with the same keys, that the rest of the dialog loads. Otherwise the form would compile but look up the wrong rows.

A few edge cases need to stay as they are. A zero amount matches neither branch and stays unchanged. A behaviour with neither sign flag leaves the amount as entered. The cancel button keeps DialogResult.Cancel and the validate button keeps DialogResult.OK, so callers that check ShowDialog see no difference. Other forms are being updated the same way, and I should search the project for any remaining uses of the old template and enum names.

Beyond a clean build, a test should pin down the sign rule. With the negative flag, 50 becomes -50. With the positive flag, -50 becomes 50. An amount whose sign already matches stays as it is. It should also check that validation fails on a payment code that does not exist, and that the lookup offers the expected payment modes.